The battle test where a fourth unit is benched at the placement copies, step by step, what the quest tests already do. It taps from stage progress through the unit election into the battle, and then plays the hero to the rival's line each turn until the win is sent. Because of the copy, a change to how a battle is reached or won has to be made in two places. I want the battle tests to reuse the quest tests' steps for reaching a battle and winning it. The election count must stay checkable, since here it is "3/3".

Today `AFourthUnitBenchedAtThePlacementEntersWhenAPlacedOneFallsAndItsBattleIsWon` calls `QuestTests.ToStageProgress` with a four-unit deck. It then runs its own version of the rest: it taps the start button, waits up to 3000 for the election page to go idle, checks `labelElectedUnitNum` reads "3/3", taps `CompleatButton` and waits for `MGManager` to reach the INPUT phase. `QuestTests.ToBattle` already does the same walk. The only difference is that it hard-codes "1/3" as the elected count. The test also ends with the win loop, which matches the tail of the quest test: up to 8 turns, each moving the hero to the rival's line via `PlayTurn`, then WIN, idle stage progress, and `battle_id=1` in `quest/endGame`.

The cause is that neither piece can be reused as it stands. `ToBattle` insists on "1/3", and the win loop is written inline inside a quest test method. So the sensible fix is on the `QuestTests` side. I'll give `ToBattle` an `elected` parameter that defaults to "1/3", so existing callers keep their check and this test passes "3/3". I'll also pull the win loop and its three assertions out into an internal static helper that both tests call. That helper can use the `Progress` constant instead of repeating the long path string. Once `ToBattle` covers this caller, `ToStageProgress` no longer needs to be reachable from outside, so it can go back to private.

I considered copying a parameterised election step into `BattleTests`, or exposing smaller pieces. That would keep two sources for the same flow, which is the thing I want gone. One helper for "get into the battle" and one for "win it by the rival's line" are the natural seams, because the quest test already falls into those two halves.

There are some edge cases to handle. The bench assertions in the middle of the test stay where they are, between the two helper calls. They check `position_code4=-1` in `setFormation`, the reserve icon, and the entry when a placed unit falls. This works because `ToBattle` returns at the INPUT phase, the same point the inline code reached. The helper's loop reads `FieldPlayers[0]` and `FieldEnemies[0]` fresh each turn, so it still works after the benched Knight enters. The `battle_id=1` check is shared too, and it holds only if the four-unit server data keeps the first battle's id, which the inline version already relied on. In the same file, the earlier charge-item test calls a one-argument `PlayTurn(item)`. I'll make it call `QuestTests.PlayTurn(hero.FieldNumber, item)` directly so the file leans on one shared turn helper. The quest file's own charge-item test is being dropped there, and whether its coverage is kept elsewhere still needs a look.

The test should pin down several things. The election label reads "3/3" for four units. The fourth unit is sent as -1 and appears on the bench, and it enters once the placed unit falls. The battle then ends in WIN with `quest/endGame` sent. The existing quest test should keep passing unchanged through the default "1/3".